A HUD page has no tab title of its own, and there is no easy way to get an independent deep copy of a page with its items. Pages need a settable tab title and a way to make a full copy. Without these, tab naming and undo or duplication that depend on copies are hard to support.

StatPage holds its items in the proto-serialized StatPageItems list, and it already offers helpers such as GetChildPopups. It has no notion of a tab title, and nothing on it produces a deep copy. Editor code that wants a copy currently calls CloneByProto inline. The tab title is conceptually the same thing as the page's Name. Storing it separately would duplicate state and would also need a new ProtoMember, so I will make Title a plain property that forwards to Name, with no serialization attribute. That keeps saved files unchanged.

For Clone, I will wrap this.CloneByProto(), which needs the Common namespace. Going through the proto path means the copy shares no item lists or content with the source, which is what snapshot-style undo in the new UndoRedoHelper relies on. A test should set Title and check Name, and the reverse. It should also check that changing a cloned page's StatPageItems or an item's content leaves the original untouched.